Setting the scale, width or height on an image helper before any image has been loaded causes a crash. The dimension recalculation reads the bitmap's pixel size even when no bitmap exists. The value that was set should simply be kept until an image is loaded, and the dimensions should then be worked out from it. This matters because the properties may be set in any order.

The routine that does the inverse dimension update switches on _dimConstr. For Scale it derives _width and _height from the bitmap's PixelWidth and PixelHeight. For Width or Height it derives _scale and the other side from them. Every branch dereferences _bmpImage. When that is still null, because no FilePath has been set yet, any setter that reaches this code throws. I want to guard the whole switch on _bmpImage being non-null, so that with no image only the value just assigned stays. The comment I'm adding says FilePath loads the image and calls this method again. I still need to confirm that the loading path actually calls it after assigning _bmpImage. If it doesn't, the stored value would never be turned into consistent dimensions. Guarding each case one by one would only repeat the same check three times, so one outer check is cleaner.

Tests should cover three things. First, setting Scale, Width or Height with no image does not throw and keeps the value that was set. Second, after a FilePath is loaded, the other two values follow from the one that was kept, according to the current constraint. Third, the behaviour with an image already loaded stays the same as it is now.